The date/time document-property detail commands still pass their command IDs to the base class as bare string literals such as "11901". These magic numbers are hard to trace and can drift out of sync with the access-control definitions. The commands should refer to the shared, named command identifiers so the IDs stay consistent and searchable.

Right now the Update constructor in the DocPropDetDateTimeCmd namespace passes "11901" straight into its base constructor. The Undelete command in the same namespace does the same with "11921". Nothing ties these strings to the identifiers that user access control works with. A typo or a renumbering there would go unnoticed until a permission check quietly fails to match. I want each command to use the named constant from DocMgmtCommandIDs, which lives in Syretec.General.UAC, so the file needs that using directive.

This is a reference swap, not a behaviour change. The constant has to resolve to the same value the literal held: "11901" for DOCPRDDATETIME_UPDATE, and "11921" for DEL_DOCPRDDATETIME_UNDELETE on Undelete. I still need to confirm both values and that the constants have the type the base constructor expects. A test should pin down that each command reports the same ID it reported before.